The test suite covers in-app purchases, but in-game currency purchases are not exercised at all. I want a test that shows an in-game purchase is reported as in progress while the server call is outstanding. It should also show that the purchase completes with a success result only once the server has answered. Without it, regressions in the in-game shop flow would go unnoticed.

The existing tests boot a host with data, resolve systems from the container, and wait for asynchronous callbacks with WaitUntil. The in-app test checks LastPurchaseResult after the end callback. Nothing does the same for IInGameSystem. The in-game purchase goes through the server, so the test has to register a user first. Otherwise the call probably has no session to act under. I register through ICallUserController and wait until the success callback flips a flag.

I then buy a simple static model, gems for gold, from the "SHOP" origin, and pass an OnInGamePurchaseEnds delegate. The key point is the order of states. Right after Purchase returns, LastPurchaseResult should be IN_PROCESS, which shows the client defers to the server and does not decide locally. After the end callback fires it should be SUCCESS. I reuse the same 5-second wait bound as the other tests. Whether the test data gives the user enough gems still needs a check.